The app-server setup API takes two parameters named only `valueA` and `valueB`, and the class stores them in fields with the same opaque names. Callers of `Set_Appserver`, including COM consumers of the interface, cannot tell which argument is which without reading the endpoint-building code. The names should say what each value is, while behaviour stays the same.

Today `Set_Appserver` in `KNmRafps` stores its two strings in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKNmRafpsWCF>`. The wrapper builds a net.tcp endpoint from the first value, a slash and the second value. `InicializaServer` replays the stored fields into `Set_Appserver` before calling `ProgramLogin`. The only place the meaning is written down is a comment in the `ServiceWrapper` constructor: the first value is the app server's host:port and the second is the service name. Nothing at the call sites says so.

I'll rename the parameters and fields to `hostAndPort` and `serviceName` in this class, in `IRafpsClient`, and in `ServiceWrapper`. That makes the explaining comment unnecessary, so I'll drop it. I'm renaming rather than splitting host and port, because splitting would change the signature that COM callers bind to. Renaming parameters doesn't change the order, the types or the URL that gets built. Callers that pass arguments by name would break, so those probably need a check. A test should confirm that the same two arguments still produce the same endpoint address.